The comments in this panel code still carry old defect and tracker numbers, such as "Fix for Defect 5518" and "Fix for #3999". Those numbers mean nothing to someone reading the source today. The comments should keep only the explanation of what the code does, so they stay useful without an outside ticket system. Behaviour must not change.

Several comments in this panel begin with tracker references. In the right-click handler for fpCause there is "Fix for Defect 5518". In the branches that fall back to ActiveRow and ActiveRowIndex when there is no selection range there is "Fix for #3999", which appears three times. The numbers point to a tracker that readers may not be able to reach. The rest of each comment already explains the intent: for a right click, do not change the selection if the cell is already selected, and when nothing is selected, handle rows from the active cell. So I strip only the reference prefix and keep the descriptive text. I do not delete the comments outright, because they still explain why the code checks IsSelected and why it falls back to the active row.

Other files in the codebase are getting the same cleanup, so the wording here should match theirs: drop the reference and keep the explanation. Only comments change. No statements, conditions or identifiers are touched, so there is nothing new to test. A build, plus a check that the three ActiveRow branches compile as before, is enough. I should also grep this file for any remaining "Fix for" or "#" references I might have missed.